Two statements in the logger channel settings code do nothing. One reads IsScaled into a local that is never used. The other converts channelNum - 1 to a short and throws the result away. They add compiler/analyzer noise and mislead readers. They should be cleaned out without changing behavior.

While copying properties into settingInfo, the code assigns this.IsScaled to a local bool named val that nothing reads afterward. Further down, before looking up the channel unit, it calls Convert.ToInt16(channelNum - 1) and discards the return value. Neither statement affects settingInfo or channelSettings. The unit lookup passes channelNum - 1 directly to LoggerInfo.GetChannelUnit. The limit getters already do their own short cast. So these are leftovers that only produce warnings and make a reader wonder whether a conversion or scaling check was meant to happen.

I could wire the IsScaled read into settingInfo, but nothing in this code says that assignment was intended. Making up new behavior would be riskier than deleting. One subtlety: Convert.ToInt16 throws OverflowException if channelNum - 1 is outside the short range. Removing it drops that implicit check. The (short) casts nearby don't check for overflow, and the range is probably never reached for real channel numbers. Likewise, the IsScaled getter might have side effects or throw NotSupportedException inside that try block, which is worth a quick look. A test should confirm that settingInfo and channelSettings, including the unit, come out the same for scaled and unscaled channels.